The user list view model applies incoming settings through its own standalone method, unlike other parts that share a common settings-applying pattern. Settings application should follow the shared mechanism, so that the previous settings are available and behaviour stays consistent, without breaking existing callers.

Today the view model's public ApplySettings(IUserListSettingsFrontend) does everything itself. It assigns _settings first, then updates the market from the settings, then triggers filtering, in that order, so rows are rebuilt for the right market. I want this to run through a SettingsApplier that the base type probably provides. That applier hands an override both the old and the new settings. So I turn the body into a protected override ApplySettings(oldSettings, settings) and keep the public single-argument method as a thin forwarder to SettingsApplier.ApplySettings(settings). Existing callers then keep compiling.

The documented ordering still matters: _settings must be set before the property setters and OnFilterRequired read it. I keep that order inside the override. The other parameter is not used yet. I should still check how the applier treats the first call, when oldSettings is probably null, and whether it skips repeated or identical settings. A test should check that one public call reaches the override exactly once. It should also check that the market and filter end up matching the new settings.